In the path-routing code, the helpers that collect the grid X and Y coordinates name their working list `sortedValues`. The list is filled unsorted and only gets ordered when it is returned. The name misleads anyone reading or changing these helpers. I want the local variable to describe what it actually holds at each point, with no change in behaviour.

`GetSortedYValues` and `GetSortedXValues` each build a `List<double>`. They add the source and sink coordinate and then the top/bottom or left/right edge of every rectangle in `objects`. The list is only ordered at the very end, by `OrderBy(x => x).Distinct().ToArray()`. Until then `sortedValues` holds raw, unsorted and possibly repeated values, so the name claims something that is not true while the list is being filled. A reader could wrongly assume the values can be binary-searched or that they are already unique partway through. I'll rename it to `values` in both methods, since the sorting belongs to the method's return and not to the buffer.

I'm keeping the rename local on purpose. The method names stay as they are, because they correctly describe what is returned and callers depend on them. I'm also not folding the two methods into one generic helper. That would be a real structural change, and it is not what this task is about. The comment about sorting before `Distinct` stays, because it explains why the ordering matters for grid columns. Behaviour is unchanged, so no new test is strictly needed. Any existing routing tests should still pass, and the returned arrays should stay ascending and free of duplicates.